When a fog-adapted material cannot be copied or admitted, for example because the adapter shader refuses it, an ArgumentException escapes from the fog render runtime. The renderer or particle system then breaks, when it should simply keep its stock material. The runtime should log a warning with the reason and carry on with the unadapted material, so that one bad material cannot stop fog rendering for the rest of the scene.

Today `NativeFogRenderRuntime` looks up an adapter in `FogShaders` in three places and hands the material to `Copy` or `AdmitStockParticles`. The first place returns a single leased material, the second loops over a renderer's material slots, and the third handles particles built on `UnlitShader`. None of them guards the call. If `Copy` or `AdmitStockParticles` throws an `ArgumentException` because it refuses the material, the exception goes up through whatever called the runtime, and the lease bookkeeping around it is skipped. I'd rather not make those helpers return a nullable or a bool here, because their other callers probably rely on the throw. Catching at these three call sites keeps the fix local.

In each place I log `Refused.Message` through `Plugin.JALLETIXLog.LogWarning` and then fall back. The single-material path returns the original `Material`. The slot loop moves on to the next slot with `continue`, so neither `Attach` nor `Changed` is touched for the refused slot. The particle path returns before it creates a `MaterialLease`, so no half-built lease is added to `Leases` and nothing is attached. Pins are only incremented after a successful copy. I only catch `ArgumentException`, so other exceptions still surface. A test should feed in a material that the adapter refuses and check three things: the original material stays in place, no lease is recorded, and the other slots are still adapted.